On the level select, if a player views hard difficulty, where later stages are locked, and then switches back to normal in the same visit, those stages stay dark and cannot be chosen even though they are unlocked on normal. Choosing such a stage should work and light its marker.

`SCR_levelMarker` disables a marker whose id is above `unlocked` by setting `alive` to false in its start-up routine. Nothing ever sets `alive` back to true, and the old comment says so outright. So a marker that is locked while hard is shown stays dead when a later start-up runs with normal's higher unlock count. The marker is reused within one visit, so the stale flag survives. The clean fix is to reset `alive` to true in that routine, just before the `id > unlocked` check. Then every start-up works out the lock state afresh rather than depending on what it was before.

The existing menu test already shows that stage 2 stays locked on hard. I extend it in the same visit. It goes back through the menu clicks to normal, reopens the stage list and picks stage 3, expecting "STAGE 3:" in the output. It then waits until the id-3 marker's scale grows past 6.4, which is probably its highlighted size. That catches both halves of the bug: the stage being selectable, and the marker visibly coming back to life.